News bodies with a line break right before a closing bold tag lose that closing tag, so the bold formatting can run on past where it should end. Separately, after the screen is left and resumed, tapping the icon triggers its action more than once.

In the body cleanup, the pattern "<br></b>" matches both the break and the closing bold tag and replaces them with nothing. The comment only asks for the br before a closing b to go, so the </b> is being thrown away by accident and the bold is left unclosed. I want to keep the tag, so I turn it into a lookahead, <br>(?=</b>), which removes only the br. The trailing-br alternative stays as it is. A test should feed "<b>x<br></b> y" and check that the result still contains </b> with no br before it.

In OnResume, View_Click is attached to the icon's Click event each time the fragment resumes, and it is never detached, so handlers pile up. Unsubscribing just before subscribing is the simplest fix. Detaching a handler that was never attached does nothing, so the first resume still works. A test should resume the fragment twice and check that one tap runs View_Click once.